Two lobby event IDs, CanOpenGame and CheckOpenGameButton, are hardcoded as 1022 and 1023. Nothing ties these numbers to the table-visibility and "coming soon" notifications they describe, so the two sides can drift apart and listeners stop firing. The lobby event definitions should stay in sync with the table notification kinds automatically.

DefLobbyEvt already takes several of its values from CommonNotify: OnDownloading, OnFinishDownLoad and OnLv. CanOpenGame and CheckOpenGameButton, like ACTIVITY_ON, OPEN_SLOTLOBBY and BACK_OPEN_SLOTLOBBY after them, use bare literals, here 1022 and 1023. These events mean "a table became visible" and "check whether the table is coming soon," and that is what LobbyTableSubject notifies about. If the subject's kind numbers ever differ from these literals, a listener registered on DefLobbyEvt.CanOpenGame receives nothing and no error is raised. So I will follow the pattern the neighbouring constants already use and alias the two events to LobbyTableSubject.NotifyKind_SetTableVisible and NotifyKind_SetTableComingSoon.

I should not renumber ACTIVITY_ON (1024) and the events after it. I still need to check what values the two LobbyTableSubject kinds end up with, so they don't collide with 1024, 1025, 1026 or any other DefLobbyEvt ID. I also need to check that LobbyTableSubject is reachable from this class and that nothing relies on the raw 1022 or 1023. A test should assert that a SetTableVisible notification reaches a CanOpenGame handler, and that every DefLobbyEvt value is distinct.